The SLA reset action refers to a status value, `Reseted`, that the issue SLA status enum does not use. It should record the reset with the enum's real statuses so SLA timers keep resetting and restarting correctly and the code builds against the shared status set.

Today `ResetSLAAction` takes the latest SLA row by `StartDate`. It returns false if the row is missing or already `Reseted`. Otherwise it sets `StopDate`, marks the row `Reseted`, commits, writes a history entry with that status, and then invokes the start action. The start action reopens any row that is not running: it clears `StopDate` and keeps `StartDate`. The status names across the SLA code are being aligned to one set, and `InProgress`, `Paused` and `Completed` are the values used alongside this change. My plan is to mark a reset row as `Completed`, because that is a finished state, and to use `Completed` in both the guard and the history entry.

One edge case needs a look. The guard now also refuses to reset an SLA that really is completed, and a reset is no longer distinguishable from a real completion in the history. Other code that filters on `Completed` probably needs checking too. That includes the updater, the cancel handler and the console panel.

The stop and start actions and the handlers have to move to the same names. Tests should cover four cases:
- A missing row returns false.
- A `Completed` row returns false.
- A running row gets a stop date and a `Completed` history entry.
- After the start action, that row ends up `InProgress` with a cleared `StopDate`.